The CPT instrument data panel sets up its numeric fields (the cone and sleeve dimensions and the area ratio) with unit-type and rounding names that no longer match the ones the other instrument panels use. Because of this it probably fails to build and may format numbers differently from the SPT and DP panels. I want these fields to use the same quantity kinds and decimal rounding as their sibling panels. Lengths should still convert as lengths, and the area ratio should be handled as a plain unitless number, so that all instrument panels behave the same.

Right now CtrDatiStrumentoCpt builds a UMisGrandezza for each of c_ac, c_an, c_as, c_asb, c_ast and c_aa. The first five use Dimensione.Lunghezza with TipoDimensione.Generica. The area ratio c_aa uses Dimensione.Generica with TipoDimensione.Generica. Every field then sets NumOpzioni.Arrotondamento to MetodoArrotondamento.tnrToDecimalPlace. The empty name and the factor of 1 are fine as they are.

The sibling controls are moving to a single vocabulary for the same settings: TipoDimensione.Diretta, Dimensione.Nessuna for unitless values, and MetodoArrotondamento.Decimali for fixed-decimal rounding. Generica and tnrToDecimalPlace are probably not members of those enums anymore, or they are leftovers, so this panel no longer lines up with the unit library. I still need to confirm this against the UMis enum definitions. The intent of each field is clear either way. The five geometry values are lengths read directly in the chosen unit, so they become Lunghezza with Diretta. The area ratio comes from RapportoAreePunta and is a pure number, so it becomes Nessuna with Diretta. That matches how CtrDatiStrumentoSpt treats c_er.

I could add the old names back as aliases in the UMis enums. That would leave two spellings for the same concept, and the other controls have already moved away from them, so I will use the current names directly. I will keep the UMisGrandezza constructor call the same, including the empty name and the factor of 1. Only the dimension, the type and the rounding method change. I will also keep the comment saying c_aa is display only, because that behaviour does not change.

One thing to check is that Decimali rounds to a number of places taken from NumOpzioni.Decimali. The grid columns elsewhere set Decimali = 2 explicitly, but none of these fields sets a count. So they will rely on whatever default the options object has, and I need to confirm that default shows sensible precision for millimetre-scale cone dimensions and for a ratio below one. For c_aa, setting Nessuna must not make the field show a unit label or try to convert. I should also search the rest of the project for any other use of Generica or tnrToDecimalPlace, since any leftover would break the build the same way.

A test should create the CPT panel and check each field. The five length fields should report Lunghezza and Diretta, c_aa should report Nessuna and Diretta, and all six should use Decimali rounding. It should then format a sample length and a sample ratio, check that they round to the expected number of places, and check that changing the length unit rescales only the five geometry fields and leaves the area ratio unchanged.